Two commands in this file stop working as soon as they start. The text-selection command builds its selection filter with indexes past the end of its array and with DXF group codes that make no sense. The unused-layer purge only runs when more than 49 ids are left, then reads a fixed high index. The selection command should let the user pick text or mtext, and the purge should erase the layer whenever it is unreferenced.

Today the selection handler allocates a 252-element TypedValue array and writes to slots 59, 209, 255 and 99. Slot 255 is outside the array, so an exception is thrown before any filter exists. The other 249 slots are left as default values. The type codes given (-85, 86, 32) do not form a valid filter either. What the filter should be is an OR group: a -4 opening tag, two 0 (entity type) entries for the text and mtext type names, and a -4 closing tag. That needs exactly four entries at indexes 0 through 3. I keep the existing helpers that supply the strings, so the tag and type names are unchanged, and only the sizes, indexes and codes change.

In the purge block, Purge leaves only unreferenced ids in objectIdCollection. Here that collection probably holds the one layer the command is after. The check `Count > 49` therefore almost never passes, and when it does, index 164 can still be past the end. The correct guard is `Count > 0`, followed by a read of element 0. The try block and the rollback-on-failure behaviour stay as they are. Several other files use the same purge pattern and need the same fix, and so do some AddVertexAt calls with out-of-range indexes. Tests should check two things. First, the selection accepts only TEXT and MTEXT. Second, an unused layer is erased, while a layer still in use is left alone and nothing throws.